The sort options for the cost report don't line up with the cost list and its summaries. Some entries are labelled with raw English column names instead of Persian captions. Some point at things like "Cost.CostType" or "EditTime". The type-sum and bank-sum entries name columns the summary queries don't produce. Users should see a Persian sort list that follows the visible columns, and each choice should sort the report it belongs to.

Today SortItems in the cost section pairs each key with an English name as the caption, e.g. "EditTime" and "Cost.CostType". Users therefore see untranslated labels. Several keys don't match the projected fields. SortItemsTypeSum offers "IsCredit" and "Type". SortItemsBankSum offers "BankID" and "BankName". The bank sum is built in a query with D and B aliases, ordered through BuildSortClause, so it probably can't order by those names at all.

I'll rebuild the lists to match the grid order the income section is moving to: registration time, number, cost type, date, payment type, bank, description, price, each with a Persian caption. The bank sum will use "B.NAME" and "SUM(D.AMOUNT)" so its keys are valid in the grouped query. The type sum will use "e.Name" and "sum(p.Price)". That assumes the cost type-sum query aliases its tables as e and p, which I still need to confirm. The third SortItem argument stays false only for registration time and ID, as before for the first two entries.

A test should pick each sort item and run the matching report. It should confirm no parameter or unknown-field errors and that rows come back in the expected order.